The public method on MovableObjectController that sends an object back to its pool has a crude, offensive name. It is called from several classes, so the slur appears all over the codebase. It should be called ReturnToPool, and its behaviour should stay exactly the same.

MovableObjectController's pool-return method runs from several places. Update calls it once didStartDisappearing is set and returnDelayTimer exceeds returnDelay. The collision and OnTriggerStay handlers call it when a "Coin"-tagged object overlaps the Obstacle layer. CoinController calls it when a coin is collected. ObstacleController calls it once an obstacle passes the returner's z. ObstacleReturner calls it on trigger. GameLayout calls it while redrawing Big obstacles. The problem is only the name. The body, which first detaches the HighScoreTexts child, is fine.

I'll rename the method to ReturnToPool and update every call site in the same change. I won't leave the old name as an obsolete wrapper, because that keeps the offensive word in the code, and every caller lives in this project. Renaming breaks string-based references silently, so I still need to check for any SendMessage or Invoke calls and any inspector-wired UnityEvents that use the old name. After that, a compile plus a play run should confirm that collected coins, coins overlapping obstacles, and obstacles reaching the returner all go back to the pool as before.